The map add/edit form has two problems. First, when a map can't be loaded (its database file is missing or corrupt), the user sees the error message, but the form is not cleanly dismissed. Opening such a map for edit should show the error once, leave the maps screen visible, and not fail afterwards. Second, the map name field only rejects an invalid filename character when it is the last one typed. A character typed in the middle of the name, or pasted in, gets through. Any invalid character anywhere in the name should be rejected, with the usual message naming that character.

Today the constructor calls `LoadPageViews`, and if that returns false it calls `Close()` directly. `LoadPageViews` itself also calls `Close()` on the corrupt-database path, after showing `MapDatabaseCorruptErrorMessage`. Both calls run while the form is still being constructed. A form closed that early is disposed before the caller reaches `ShowDialog`, so the caller is working with a dead form. That breaks opening a map whose file has disappeared, which probably reports `DatabaseFileNotFoundErrorMessage` somewhere in the loading path; I should confirm where. I could have the caller check a flag before showing the form, but every caller would then have to remember to do it. Instead I subscribe a handler to `Load` that calls `Close()`, so the form closes itself once it is actually shown. When the corrupt path fails, both `LoadPageViews` and the constructor attach a handler, so `Close` runs twice. I expect the second call on a closing form to be harmless, but I want to verify that. The comment above the failure branch also needs updating to describe the deferred close.

The filename check in the map name handler takes only the last character of `item.Text` and tests it against `Path.GetInvalidPathChars()` and `_invalidFilenameCharacters`. Anything inserted mid-text or pasted is never examined. I'll run `IndexOfAny` over the whole text instead. If an invalid path character is found, I take its index; otherwise I take the index of the filename character. I remove that one character with `Remove`, with redraw suspended as before. The caret goes to that index rather than the end, so typing in the middle of the name isn't thrown off. The message is now formatted with the character actually removed, not the last one.

Only one character is stripped per call. If a paste contains several invalid characters, cleanup relies on setting `item.Text` raising the change handler again. It probably does, since setting the text is what triggers validation, but I should check that, and check that the message box doesn't misbehave when it fires repeatedly. The early return for empty text stays in place.

For tests, the rename flow should set the name to "Tri:al" and assert that it becomes "Trial", which pins down mid-string removal. A new test should create a map, select it on the maps screen, delete its file, and tap edit. It should assert that exactly one `DatabaseFileNotFoundErrorMessage` is shown and that the screen is still visible.